The tutorial script no longer matches the input manager's API. Its calls that switch the input map pass a named option that `SwitchInputMap` probably no longer has, so the project likely fails to build. It needs to compile again and still lock and restore input correctly during tutorial transitions.

In the tutorial manager, `SwitchInputMap` is called in three places, each with the named argument `updateUI: true`. The first is where the tutorial finishes: it switches to "None" before stopping the player and calling `FinishRun(true)`. The second is at the start of a stage change, except for `combat1`: it switches to "None" before the fade to black and teleport. The third switches back to "Game" after the fade clears. The input manager's parameter is probably now called `disableAllInputFirst`, so these calls no longer resolve. Other call sites across the project seem to have gone stale the same way.

I'll keep the named-argument style and pass `disableAllInputFirst: true`. The name makes the intent clear: clear every map before activating the target. That is what I want when locking input around a teleport. I could instead rename the parameter back or pass the value by position. But renaming the parameter would break callers that already use the current name, and a bare `true` reads worse. I still need to check that disabling everything first also works when the target is "None". A test should confirm that input is blocked during the stage fade and at tutorial end, and that the "Game" map is active again afterwards.